When the designer sends a fresh answer for the selected element, the property grid rebuilds every row and editor. Text being typed in a focused editor is lost, and the grid flickers. Rows for properties that are still shown should stay in place and take the fresh values. An advanced editor dialog opened after an inline edit must show the edited value, not a stale one.

Right now each properties message runs BuildPropertyNodes, and CreatePropertyViewModel makes a brand-new cell view model for every property. SetIdentityItems then gets nodes that share nothing with the old ones, so every row and editor is replaced. That drops the focus and half-typed text such as "0.". The only thing carried across is the open flyout, which gets its fresh details through flyout.UpdateProperty. I will keep the cell view models in a dictionary keyed by PropertyName. One is reused only when its type and its property's Type match the new one. A reused view model gets the fresh details through UpdateProperty and the new AppResourceProvider, so that provider needs an internal setter on the cell and on PropertyEditionContext. Nodes also need value equality so the shadow list keeps existing rows: same node type, same key, and the same shape of the whole tree. Since the cells themselves now take the fresh details, the separate push to the flyout is probably redundant, and I will drop it.

The tests need to pin three things. The row and the editor instances survive a fresh answer. The typed text is kept while PropertyIsSetInXaml updates. And a thickness dialog opened after the inline edit "6,9" and the refreshed answer shows Thickness(6,9,6,9).